The sampling code in the match recorder uses variable names that don't say what they hold. The value called `inEdge` is an ICMP ping to the match target. `outEdge` is a ping to the tunnel gateway in awg mode, or the router in direct mode. `game` is a TCP round-trip time. A TCP connection loop also declares a protocol variable it never reads. Readers have to trace each call to learn which measurement goes where, so mistakes are easy when these values are passed into a sample. Names should describe the measurement, with no change in behaviour.

Each tick, the recorder measures three values and builds a `Sample` from them. In awg mode, two background tasks ping the target and the tunnel gateway over ICMP from the client IP. Meanwhile the TCP RTT to the target is taken, with a TCP ping as fallback. Direct mode does the same through the uplink. There the target ICMP ping is skipped for IPv6 targets, and the gateway ping is skipped when there is no uplink. The results currently land in `inEdge`, `outEdge` and `game` and are passed to `Sample` as (rel, inEdge, game, outEdge). These names do not say anything to a reader about what each value measures. The graph code reads the fourth value as `sample.Tunnel`, so "outEdge" in particular hides what it is.

I'll rename them `icmp`, `tcp` and `tunnel` after what each probe does. The constructor call then reads (rel, icmp, tcp, tunnel), and a reader can check that order against `Sample`. I'm deliberately not reordering or restructuring the two branches. Argument order and assignments stay exactly as they are, so recorded samples are unchanged. In the TCP connection loop, the unused `proto` element of the tuple from `WinNet.TcpConnections()` becomes a discard. That silences the unused-variable noise, and the filter on pid and `MatchPortMin`/`MatchPortMax` keeps working as before.

The same cleanup makes sense where one-letter fields hurt readability. `_e` becomes `_engine` in the tweaks class, `_d`/`_s` become `_data`/`_summary` in the graph, and `_o` becomes `_json` in prefs. These are private, so nothing outside changes. A test only needs to confirm that a recorded sample still carries the ICMP, TCP and tunnel values in the same positions as before.